GetPlayerJumpAttackRadius and GetBigzillaAttackDamage in GameData wrap plain field reads and a single method call in redundant parentheses. This adds visual noise and makes the formulas harder to scan. The cleanup should leave the computed values unchanged.

In GetPlayerJumpAttackRadius, the locals startAttackRadius, mod1 and mod2 are each assigned a parenthesised field. In GetBigzillaAttackDamage, startAttackDamage and ability are likewise parenthesised (_playerAttackDamage and GetHeightAbility()). Parentheses around a single operand or call do nothing in C#. They do not change evaluation order or the inferred type of the `var` locals. Removing them is purely cosmetic. The actual arithmetic, including the explicit (float) cast on levelMod and the f-suffixed literals, does carry meaning, so I leave those expressions untouched.

I keep the change to these two methods and don't reshape the formulas. Inlining the locals would also drop the noise, but the named locals document which field plays which role, so they stay. No callers are affected because signatures and return values stay the same. If there are tests for these getters, they should still pass with identical numeric results for a few HeightAbility values, and that is the only thing worth pinning down.